In online duels, upgrading or deleting an opponent's tower by name breaks as soon as the scene holds any networked view that was not spawned with instantiation data. Also, the end of a match should slow down gradually and then show the result. Instead, the level reload happens right away. Both should work reliably, and the duel tests should cover them.

The tower lookups in PVPState call FindObjectsOfType<PhotonView>() and compare the name against instantiationData[0] on every view. A view placed in the scene rather than instantiated has null instantiationData, so the lookup throws before it reaches the real tower. The smallest fix is to skip views with no instantiation data inside the same loop. I prefer that to tracking towers in a separate registry, because the loop already identifies towers this way. In the slow-down block, Application.LoadLevel(0) sits outside the timeScale check, so it runs on the first tick. I'll wrap it with the UnloadUnusedAssets call so both run only once timeScale reaches zero.

The duel test should create a bare scene PhotonView before the UpdateTower and DeleteTower RPCs, so a view with null data is present during the lookup. Because the result screen now probably appears only after the slow-down, single-frame waits before checking Victory/Win become 3.5 s runs, for both the normal win and the opponent-left path. The single-player lose test needs the same longer wait.